The main form's click handlers still carry designer defaults, metroButton1_Click and metroButton2_Click. Nothing in those names shows which one downloads data and which one opens the meeting. Other names across the UI code are just as vague. Readable names are wanted so the code can be maintained without guessing, and behaviour must stay exactly the same.

In the designer file, downloadButton.Click is wired to metroButton1_Click and shromazdeniButton.Click is wired to metroButton2_Click. The first handler checks whether ShromazdeniTable already has rows and whether they are demo data. The second shows an error if no meeting data has been downloaded yet. The names come from designer defaults and give no hint of any of this. I'll name each handler after its control: downloadButton_Click and shromazdeniButton_Click. That fits the convention already used for handlers like comboBoxSvj_SelectedIndexChanged.

The designer wiring and the method declarations in the form code have to change together, or the build breaks. I'm doing the same cleanup elsewhere in the same pass:
- listView_SelectedIndexChanged handles the shromazdeni combo box, so it gets renamed, including its direct call when a download finishes.
- Locals like ret, ret1, hl and the float misleadingly called Left in setControls become descriptive names.
- The byte-cast FromArgb colour literals become plain integers.

This is purely a rename, so there is no new behaviour to test. A build plus clicking both tiles and changing the combo selection confirms the wiring still fires.